The vector-data and road-condition tools name field types that the shared field-type enum in AlvoZo.XML.Tools does not list. They therefore cannot be represented or stored as typed values. Every type those tools use should be expressible, and values already stored must keep their meaning.

The nested enum ends with NorthOrientation_line, NorthOrientation_camera and BinaryScreenshot_clean. It has no members for the other names the vector and road-condition tools use, such as Boolean, StringList, Numeric, Date, Json, Memo, the barcode kinds, and the SCREEN_SHOT_* and MEASUREMENT_INCLINATION names. Those callers probably parse or switch on these names and currently have nothing to map to. Because the enum's values are probably persisted as integers, I will append the new members at the end rather than insert them beside related entries. Inserting would shift the existing ordinals and change the meaning of stored data. I add a short comment saying why the ordering matters.

Some names look close to existing ones, for example NorthOrientation next to NorthOrientation_line. I keep each as a distinct member and do not alias them, because the tools name them separately. The SQLite column-type enum gets the same kind of addition for the dialog's SQL names. Callers that switch over either enum still need a look for default branches. A test should pin the ordinals of the existing members and check that every tool-named type parses to its member.